When the language files are reloaded, for example after a new translation is saved, the selected language can switch to a different one or fail outright. The user's chosen language should stay selected across a reload, whatever order the files end up in.

When the update check sees changed files or a missing default language, it calls LoadLanguagesFiles and then recomputes selectedLanguageID as GetLanguageID(Languages[selectedLanguageID].LCID). By that point Languages has already been rebuilt, so the old index is used against the new list. The comment already says the reload can reorder the list. After a reorder, the old index can point at a different language, whose LCID then gets looked up and selected. If the list has shrunk, it can also run past the end. The default language gets looked up by DEFAULT_LCID and doesn't have this problem.

My fix is to read the selected LCID before the reload, while the index still matches the list, and look it up by that LCID afterwards. If nothing is selected, I store -1. That means GetLanguageID(-1) has to return -1, which I still need to check. If the selected language's file disappears, the lookup should also fall back to -1. A test should create and save a new translation such as 1036, load it, and check that GetSelectedLanguageLCID still returns 1036 and its text comes through.